The summary on EPDFTextObject says PosX_Ini and PosX_Fim are the left and right ends of the whole piece of text and PosY is its place from the top. That misleads anyone comparing positions. The comment should state what these values actually measure.

The comment now describes PosX_Ini/PosX_Fim as the left and right ends of a text piece and PosY as simply its distance down from the top of the page. As I understand how the fields are filled, the values come from the last letter of the piece: its left and right ends, and its top. I still need to confirm that where the fields are set. A reader who trusts the current wording would expect PosX_Ini to mark where the text starts. Tests that tell text objects apart by PosY and PosX_Ini, such as the check that each page is listed once after failed read attempts, rely on knowing what these numbers mean.

This is a documentation-only fix, so behaviour stays the same. I am keeping the rest of the summary: PosX is PosX_Ini, or PosX_Fim when mDoAlign right-aligns the piece with a neighbour in its column, and pieces are ordered top to bottom, then left to right. I am only making it name the same fields precisely.